Each script-backed WHERE class wires up the same helper functions (echo, edvechocode, edvar, edvDebugPause and the rest). Their internal method names look like "Where.edvar:178", and the number differs between classes: 174 in one, 1526 or 3518 or 5836 in others. So the same helper has a different name in every class. That makes traces and debugger output hard to match up, and comparing two classes turns up noise. Each helper should have one fixed, readable name that is the same in every class, and script behaviour should not change.

In this class, the constructor path builds each helper with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. It passes the class's TypeHandle, the script-visible name such as "echo" or "edvarvalue", and then a second name string, the parameter names, local fields and body text. That second string is the one at issue. Today it reads "Where.<name>:<number>". The numbers run 174 to 185 here, while other classes carry unrelated ranges. The number says nothing about the helper. It only changes from class to class.

I want that second argument to be a fixed PascalCase name per helper: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause. Five of these are not literal case changes. "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized" and "edvarname" become EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized and EdvVarName, because the "ar" reads as "var" next to the parameter names varName and varLinkName. The first string, the name script code calls, stays exactly as it is: "echo", "edvar" and so on. The parameter arrays, local fields and bodies stay untouched, so scripts see no difference.

I could keep the "Where." prefix and just drop the counter. But the prefix adds nothing, since the TypeHandle argument already ties each declaration to its class. I could also try to make the counter deterministic, but a stable number is still meaningless to a reader. A plain name per helper is the simplest form that gives the same name in every class. Because every declaration passes its own class's TypeHandle, a name like "Echo" is used once per class and does not clash across classes.

What worries me is how JScript uses that second string. It is probably the name of the method on the declaring type that it looks up to run the function body. If so, each class that has these declarations needs real methods under the new names, or the lookup fails at runtime. That would happen when the function is built or first called, not at compile time. I need to check the methods these declarations point to in this class and in every sibling class touched alongside it, and rename them together. If the string turns out to be only a display name, the renames are cosmetic. Either way, all the sibling classes should move to the same names at once, otherwise the naming stays mixed.

Other edge cases are small. edvDebugPause takes line, localValues and thisObject, and its name and echo's are the only ones whose first letter simply becomes uppercase. The constructor also creates a few helpers outside this set, and I leave them alone. I also need to watch for any code that searches for the old "Where.<name>:" pattern, such as log filters or debugger hooks. Those probably exist somewhere and would stop matching after the rename.

A test should build one of these WHERE classes and run a small script that calls echo, edvar, edvarvalue and edvcode. It should check that the output matches what it was before the rename. It should also check that each helper's internal name is identical across two different classes, and that no name still contains a colon suffix. It should also confirm that calling edvDebugPause does not fail because the method cannot be resolved.